Some semi-products have a shift max weight set but no shift max piece (zero). Viewing their work-order details or sticker information then fails with a division error instead of showing the page. These pages should load, with the weight left uncalculated for such products.

In two places the controller derives a weight from the semi-product's shift capacity. One is the planned weight for a work order: PlannedAmount divided by ShiftMaxPiece, times ShiftMaxWeight. The other is the sticker's SemiProducWeight: amount times ShiftMaxWeight, divided by ShiftMaxPiece. Both are guarded only by ShiftMaxWeight > 0. So a detail with a positive weight and a zero ShiftMaxPiece reaches a decimal division by zero. The `.Value` suggests these are nullable decimals. A null piece would probably just make the result null, and `.Value` would then throw.

The fix is to require ShiftMaxPiece > 0 in both guards. When it fails, the code skips the assignment and keeps whatever default the view model already holds, the same as it does today when the weight is zero. Mixing the arithmetic with a fallback value would hide bad master data, so I keep it to the guard. A test should show that a detail with a positive ShiftMaxWeight and a zero ShiftMaxPiece loads both actions without throwing and leaves the weight fields unset, while valid data still gives the same computed weights.